When the separator in the batch-generation join is 换行符 (line break), the joined text still begins with a stray character. Only the first character of the leading separator is stripped, not the whole two-character line break. The joined text should start directly with the first value, with no leftover break character in the encoded content.

join_rng puts the separator in front of every value and then cuts the front with Right(join_str, Len(join_str) - 1). That assumes the separator is one character. When split_str is "换行符" the code probably appends vbCrLf, which is two characters. Dropping one leaves a lone line-feed at the start of every result, and that ends up in the generated code. The fix is to drop two characters in the line-break case and one otherwise, keyed on split_str = "换行符". Using Len of the actual separator would be tidier. But the selector text is the name "换行符", not the inserted string, so its length would be wrong. I also update the summary comment.

The empty-join fallback must still hold. With an empty join_str the count is negative, Right throws, and the Catch returns "". A lone vbCrLf now gives length 0 and an empty string, which is correct. A test should check that A, B with 换行符 gives "A" & vbCrLf & "B", that "|" still gives "A|B", and that empty input gives "".